The exchange service's order methods disagree with the app's rouble market. Testing, creating and editing a sell order fall back to UAH when no fiat currency is given, although the interface declares RUB. Which currency an order gets therefore depends on how the caller reaches the service. Orders should default to RUB everywhere. Buying still takes its fiat currency explicitly.

Separately, a purchase whose status comes back as an error is currently reported to the app as finished. A failed purchase then looks successful to the user. It should be reported as an error.

Right now TestOrderAsync, CreateOrderAsync and EditOrderAsync all declare their optional fiatCurrency parameter as Currency.UAH. The doc comment on them says so too. BuyOrderAsync has no default and always receives the fiat currency from its caller. The interface these methods implement defaults to RUB. In C# a default argument is taken from the static type at the call site. A view model calling through the interface gets RUB, while anything holding the concrete class gets UAH. That silent split is the core problem. The market runs in roubles, and the exchange tests seed sell orders with rates in roubles and the currency code 643, so UAH is simply the wrong fallback.

The fix I want is to make the implementation's defaults match the interface: RUB on all three methods. I'll update the comment so it says the defaults follow the interface and that buying still takes the fiat currency explicitly. I considered dropping the defaults from the class entirely so only the interface carries them. But then callers of the concrete type would have to pass the currency. Keeping matching defaults is the smaller, less disruptive change. I still want to check the callers, such as the exchange view model and order dialogs, for anything that relied on UAH implicitly. The exchange view model now passes FiatCurrency into its settings update, which suggests the view model tracks the currency itself. I want its value to agree with these defaults.

The second issue is in the purchase-status handler. When args.Status is non-null, it builds an ExchangePurchaseOrderStatusEventArgs. The status maps to InProgress if the SAL status is InProgress, and to Finished otherwise. The comment spells out that every other status, including values added later, becomes Finished. That includes the SAL Error value, so a failed purchase is announced as completed. I'll add a branch that maps SAL ExchangeOrderTransactionStatus.Error to the BLL model's Error value before the Finished fallback. I'll rewrite the comment to match.

I'm keeping Finished as the catch-all rather than switching to an exhaustive switch that throws on unknown values. A new server status shouldn't crash the event pipeline, and the existing intent of treating unknown values as terminal stays sensible. I need to confirm the BLL model enum actually has an Error member. If it doesn't, it has to be added. I also need to look at whoever subscribes to this event, probably a purchase screen or notification. It must handle Error distinctly instead of treating anything that isn't InProgress as success. Otherwise the mapping change alone won't reach the user. A null status still produces no event, and I leave that path as it is.

For tests, I want one case where an order is created, and also one where it is tested or edited, without passing a fiat currency. Each should check that the server records RUB. The test should go through the concrete service as well as the interface, so the mismatch can't reappear unnoticed. For the status mapping, three cases: a purchase update with status Error should raise the event with Error, InProgress should stay InProgress, and any other status should still come out as Finished.